Parsers and factories inside the assembly have no convenient way to build a TdsExportFile from its parts, with or without location info. That forces callers to go through the serializer-style overload that takes a dummy int. Similar AST nodes need the same. Constructing these nodes should be simple, and construction should apply member validation.

TdsExportFile currently exposes only a protected constructor taking point, export and file plus an unused trailing __filler int, along with a located variant that takes a ref LocationInfo. Nothing internal lets the grammar code construct the node directly. I want two internal overloads. The first takes point, export and file. The second takes the same members plus ref LocationInfo. Both forward to the existing constructors. The plain one passes 0 as the filler, and the located one passes locationInfo first. Each keeps point only when MemberValidation(export, file) succeeds and otherwise falls back to default. This is the same pattern I am applying to ExportData, ExportDif, ExportReport, ExportIndicData and ImportReport, so the node families stay consistent.

I am reusing the existing constructors rather than duplicating field assignment, so base initialization stays in one place. I am marking the overloads ExcludeFromCodeCoverage like their neighbours. A test should check two things. When validation passes, point is kept. When validation fails, point is default. Both overloads need to give the same member values.